The output-attenuator calibration command expects one argument per name in the attenuator enum. If that enum has aliases, meaning several names that share the same numeric value, the command demands too many arguments. It also tries to store the same attenuator twice. The command should require exactly one value per distinct attenuator value, so that aliases in the enum do not break calibration.

At present, CalibrateOutputAttenuators works out the required argument count from Enum.GetNames(typeof(Bode500SourceAttenuator)).Length. It builds the attenuator list from Enum.GetValues cast to an array, sorted by value. Both of these count names, not values. When two members of Bode500SourceAttenuator share a value, the name count is higher than the number of real attenuators, and GetValues returns the shared value twice. The loop then calls OutputAttenuator.Add with the same key a second time. That collection is probably a dictionary, so this would likely throw, or at least assign the wrong argument to an index. The fix is to base both the count and the list on the distinct values: Enum.GetValues<Bode500SourceAttenuator>().Distinct(). I use the generic overload because it is cleaner than the cast.

I want the count and the list to come from the same expression so they cannot drift apart. Otherwise CheckAmountOfArguments could accept a number that does not match availableOutputAttenuators.Count, and attenuatorValues[i] could be indexed out of range. Ordering stays by numeric value, as the existing comment says, and the count comment needs updating to mention aliases. A test should define or use an enum with an alias and check three things: the command asks for the distinct count, it rejects the name count, and it fills each attenuator exactly once, in value order.